When the shop opens, the store key can fail to decode. Today the resulting exception escapes the purchase manager's open, so the shop's open flow never gets its callback and hangs. Instead, this should end as an ordinary open failure: the callback fires with the purchase-open-failed error, the manager stays unopened, and nothing is bought.

Right now the options setup builds `storeKeys` inline, and the value comes from `AppDataUtil.DecryptStr`. If that call throws a `System.FormatException`, it leaves the open method with the exception still in flight. The callback is never stored and never called, so a caller like `AppMenuPurchaseOpenBase.Request` waits forever. One existing data test even asserts `ThrowsAny` around `manager.Open`.

I could just return false, but callers expect the open to finish through a callback, not through a return value. So I'll catch only `FormatException`, which keeps other errors visible, and send it through `BillingNotSupportedEvent` with the exception message. That handler is presumably the route a store-side "billing unsupported" already takes to `OpenEndNotify`. Before returning true, I set `m_at_first` to false and store the callback in `m_open_callback`, so the end notification has something to call; I should check that `BillingNotSupportedEvent` doesn't need the callback set before it runs. The old test then just calls `Open`. A new test should drive the open request, run frames until it ends, and check that the error code is `INNER_RES_PURCHASE_OPEN_FAILED`, that `IsOpened()` is false, and that the temporary purchase list is empty.